The per-entity info classes for the DEL_ tables (DEL_KeyWord, DEL_Location, DEL_FileType, DEL_Document_Person, DEL_Organization and others) pass their data to the shared query-types and entity-info base constructors by named arguments. Those names no longer match the parameters the base constructors declare, so the entity info classes do not build. They should build again and describe each entity exactly as before: the same entity name, query types, scalar properties and single and list navigation properties. The entity model needs these descriptions to follow paths through it.

Every DEL_ info class calls its base through named arguments. The query-types classes pass EntityTypeName and QueryTypes. The entity-info classes pass ConcreteTypeName, QueryTypes, Properties, NavigationPropertiesSingle and NavigationPropertiesList. The base constructors now probably declare entityName and additionalQueryTypes for the query-types base, and entityName, queryTypesInfo, sclarPropertyEnum, navigationPropertySingleEnum and navigationPropertyListEnum for the entity-info base. A named argument the callee lacks is a compile error, so every such call site breaks at once.

I could switch to positional arguments, which the new default model already uses for Tenant and DeletedItem. In these long calls, though, the names let a reader tell the scalar array from the two navigation arrays, and the compiler catches an argument in the wrong slot. So I keep named arguments and change only their names to match the base. sclarPropertyEnum is oddly spelled, but a named argument has to match the parameter exactly, so I use it as declared. Fixing the spelling would be a separate change to the base and every caller. The values stay untouched, including the empty navigation list arrays.

The same rename applies to every entity info class built on these bases. Some of them show only one of the two constructors in this change, so I still need to check that both their query-types and entity-info calls match. These classes are probably produced by a template, and if so the template needs the same names or the next run brings the old ones back. The build is the first check. A test should confirm that each entity info still reports its name, scalar properties and navigation properties.